Two client test classes each carry their own copy of the same setup. One copy makes a user restricted to the student part of the tree. Another opens the main window and signs in through File > Connect by answering the login dialog from a timer. A third searches the tree for a node by tag. The copies have already drifted: one fills the login dialog differently from the other. More tests that drive the signed-in main window are coming, so these steps should have one shared definition that every test class uses.

Today MainWindowTreeShowsTheServersClassesUntilLogOut does all of its sign-in work inline. It creates a user with NewUser, clears the teaching, HR, accounting, admin and office access flags so that only the student part of the tree loads, and shows a new frmMain. It then starts a Timer at a 100 ms interval that looks through Application.OpenForms for a FrmLogin. When it finds one, it fills the form through the local Fill helper and clicks btnConnect, and the test clicks mItemConnect while the timer runs. The file also has a private recursive Find that walks TreeNodeCollection for a node whose Tag equals a string. DoubleClickTests holds a near copy of both: a private SignedInMainWindow and a Node that matches Find line for line. Its sign-in types txtUserName, txtPassword and txtServer instead of calling Fill.

I am moving these into the shared test support class, next to Field, as three public statics. StudentPartUser creates the restricted user. SignedInMainWindow(user) does the timer-driven login. Node(nodes, tag) does the tree search. I am keeping the user separate from sign-in instead of folding both into one parameterless call. This test needs the user name in hand, and a later test may want to sign in a differently set up user. Sign-in goes through the shared version that types the server field too, so both classes log in the same way. That means this test now sets txtServer from Server, where before it relied on Fill. Fill may still be needed elsewhere in this file, so I will check before touching it.

Here, the local Find goes, and its calls become Node, including the nested lookup of the grade and then the class. The inline timer block collapses into a single call. DoubleClickTests drops its copies and calls SignedInMainWindow(StudentPartUser()). That class is about to gain a Copy Subjects From Other Class test that needs the same main-window setup.

Node still returns null when no tag matches, so a missing node shows up as a NullReferenceException rather than a clear assertion failure. The existing tests already accepted that. The test itself should keep pinning down the same behaviour: the semester node's text, the class text under its grade node, mItemChangePassword being enabled once signed in, and the tree clearing after mItemDisconnect.